The factory that builds a cash-receipt bank-deposit line from an inventory adjustment fills its shared line fields through a generic routine that takes the base type as a runtime Type argument. A wrong Type there is only caught at run time, and the file also carries many using directives it does not need. The shared fields should be filled by a direct, compile-checked call on the base type, with the stale imports gone.

Right now the factory creates the line, links it, and then calls the inherited CreateFromDynamic with typeof(CashReceiptEventLineBase), the new line, the dynamic input and the tax transaction. The routine chooses which type's filling to run from that Type value. The compiler cannot check that the value fits the line, and a reader has to trace the dispatch to see what actually runs. The two sibling bank-deposit factories, the cash-receipt one and the general-accounting one, use the same pattern. PayRefundForSaleEventLine also passes typeof(SaleEventLineBase). So the Type-keyed path is probably being retired across the layer, and this file has to move off it with the rest. I will call CashReceiptEventLineBase.CreateFromDynamic directly with the same three arguments. The order stays the same: base fields are still filled after the link, from the same dynamic object, as the comment says.

While I'm here I'm dropping the imports that look unused: BusinessRules, EquationParsing, Payments, ReportDesigner, Domain, Constants, Culture and Common. The build will confirm none of them was still needed, and it will also show whether an ambiguity appears elsewhere. A test should build this line from a dynamic input and check that both the link and the shared base-line fields are populated, with the tax transaction applied as before.